The page renderer starts walking a page's render list through a member whose name is unclear and says nothing about what it returns. Both render paths should plainly start from the list's first node, so every drawing command is still drawn and the code is readable.

Both render paths hand `RenderNodes` the head of the page's render list. One renders into a surface between `InitializeRendering` and `ReleaseRendering`. The other renders at a scale that becomes DPI (scale 2 gives 144) and then releases `graphicRenderer`. Both currently read that head through `renderList.SearchPciture`, a name that hides what it is. `SearchPciture` now also becomes the x component of the `StreamInvoker` vector, so leaving it on the render list as well would be confusing. I am renaming the render list's entry point to `FirstNode` and pointing both call sites at it, rather than adding a second accessor beside the old one.

`PdfRenderList` itself has to change too, and any other callers of the old member probably do as well; I still need to search for them. A test should pin behaviour, not just the name. A 200 × 100 point page with a red box, rendered to PNG at 144 DPI, should come out 400 × 200 with the box's pixels in place. That shows rendering still starts at the first node.